Several public constants in the neck/thyroid module have misspelled names: the left-lobe location key, the thyroid lesion location string table, and the "other vascularization" key in the node module. Code and tests have to repeat these typos to use them. They should be spelled correctly, and saved data must keep loading as before.

Right now the focal-lesion data module exposes the left-lobe key as LOK_KEWY_KEY, although its stored value is "lok_lewy". The location options table in Strings.Tarczyca is ZMIANA_LOKALIZCJA, and the node module has UNACZYNIENEI_INNE_KEY with value "unacz_in". The names are typos and nothing else: the values look correct. So I rename only the identifiers and leave every string value as it is. That way any persisted data keyed by "lok_lewy" or "unacz_in" still maps back correctly. I could keep the old names as obsolete aliases. These are probably referenced only inside this project, though, so a clean rename with every use updated is simpler than leaving two names for the same thing.

Every reference has to change with the rename. That covers the defaults, GetData, SetData and the render code in the focal-lesion module. It covers the RadioPanel built in the ZmianyOgniskowe form, and the defaults, map registration and render in WezelDataModule. It also covers the round-trip test, which sets the left-lobe key to 2 and reads it back. That test should keep passing with the new name, which pins down that the value survives SetData and GetData through the form. I still need to search the project for any other use of the old spellings.